The news feed window stacks its rows at a fixed spacing, but nothing scrolls them and no scrollbar reflects where the list is. With more items than fit, readers cannot browse the feed properly. The list should scroll, with a scrollbar that follows its top row.

Right now mnuFeed builds one row per FeedData entry and places each at -i * rowHeight under grid, where rowHeight is a public float set to 120. Nothing links those positions to a scroll view, and no scrollbar is involved. The scene is getting a FeedList panel that holds the grid, a wrap-content component on the grid with itemSize 120, and a barFeed scrollbar. So I want the spacing to come from the wrap component rather than from a second field that could drift out of step with it. I am dropping rowHeight and placing rows at -i * wrap.itemSize.

The wrap also has to know the index range. Rows run downward from 0, so I set minIndex to 1 - feedData.Count, which puts the last row at index -(Count-1). That value goes on the wrap before the rows are created. The empty-feed case, where minIndex becomes 1, needs a check against how the wrap treats its bounds. A test should move the grid's parent to several y positions and step the loop. At 130 the bar should read 0.5, at 250 it should read 1, and at -40 it should clamp to 0.